When upgrading a building, the popup's map areas row shows the current total already added to the next level's areas. With 7 areas now and 5 more at the next level, it reads "12 (+5)". Every other row shows the current value with the gain beside it, so this row reads as if the player already has 12. It should read "7 (+5)", in line with the other rows, so players are not misled about what they have.

When `nextMapData` is non-null, the map areas statistic sets `value` to `totalMapAreas` plus the next level's farm, prospector, saloon, player-opponent and dead-or-alive totals. `gainValue` is that same next-level sum, formatted with `Helpers.FormatGainNumber`, or an empty string when the sum is zero. The comment above the branch even calls this out as differing from the other rows. So the bug is intentional old behaviour, and it double-counts in the display: current plus gain shown next to the gain.

The fix is to set `value` to `totalMapAreas.ToString()` in the upgrade branch, the same as the else branch. I leave the gain computation alone. I considered another route, which is to keep the summed value and drop the gain. But that would hide what the upgrade adds, and it would still break the pattern of the other rows. I also rewrite the comment so it describes the new "7 (+5)" form. When the next level adds nothing, the gain stays empty and the value is just the current total, which is consistent.

A test should build the statistics through `BuildingInfo.GetBuildingStatistics` for the level 1 Pony Express in upgrade mode and find the row by the `LOC_STATS_MAP_AREAS` text. It should assert that the value is the current total alone and the gain is the next level's additions. Per the economy data, map level 1 gives 2 farms, a prospector and an opponent, so the value is "4". Level 2 adds 6, so the gain is "+6". The test file needs a `System.Collections.Generic` import for the list.